The barcode symbol entry class has member names that don't say what they do. The character is DeployIcon, the check value is SaveIcon, the bar/space pattern is ReduceTemplate, and the width calculation is ProcessQueue. Anyone reading checksum or drawing code across the barcode types can't tell what they're touching. Rename these to describe their meaning without changing any output.

In this file, the checksum loop adds up each symbol's SaveIcon and takes the sum modulo 43. GetSymbolWidth calls ProcessQueue with wideToNarrowRatio. The drawing loop walks ReduceTemplate: even indexes are bars, odd indexes are spaces, and an entry above 1 counts as wide. All of that is correct. The trouble is that the names (the holder type itself is SelectionQueue) say nothing about a barcode character, its value, its bar widths or its module width. I'll rename the members to BarcodeCharacter, SymbolValue, BarWidths and GetModuleWidth. That matches the existing doc comments and the meaning each caller already relies on.

This is a pure rename, so every caller has to move with it. That includes the Code 128 style encoders with their modulo 103 sums, the shared symbol lookup that matches SymbolValue, the wide/narrow renderers, and the EAN-style supplement width code. I'll leave SelectionQueue for a separate pass, because renaming the type touches far more files. The risk is a missed caller, and the compiler will catch that. Tests should confirm that check characters and rendered widths stay the same for sample inputs on each symbology.